The project no longer compiles because type names are ambiguous. In the View and Window classes, the bare name Unity can resolve to more than one type, so calls to createView and getValidViewId no longer bind to the static helper. The build needs to succeed again with the same view creation behaviour.

View and Window create their internal view in their constructors through the static Unity helper (createView and getValidViewId). With using UnityFacade in scope, and probably the UnityFacade.Unity interface that UnityImpl implements, the bare name Unity becomes ambiguous or binds to the wrong type. The using UAnimation line also seems to be no longer needed. In the other files the same kind of collision appears for View, Image and Color, and those get fully qualified names there. Here I qualify the calls as global::Unity, which keeps the top-level static class reachable no matter which namespaces are imported. Renaming the helper class or removing using UnityFacade would reach further: View implements UnityFacade.View and also relies on other facade types.

The runtime behaviour should stay the same: the same id prefixes "v" and "w", the same names, and the same null superView and properties. Other places that call Unity.* from files that import UnityFacade probably need the same qualification. The main check is that the build compiles, and that a View and a Window still get their internal view sized and placed from _frame.